Shared helpers such as the report print settings type and the storage item type have moved into the common AvaCommon library. This file no longer compiles, because its read and write helpers for saved report column print settings still refer to `ReportPrintSettings` in the old location. The helpers should build against the shared definition and keep reading and writing the same settings files as before.

`fnWrite_ReporColumnPrintSettings` serializes a `ReportPrintSettings` to JSON. It writes the result to a file under `Yollar.SutunInleriPapkasy`, and the file name comes from a SHA-256 hash of the report key. `fnRead_ReporColumnPrintSettings` reads that file back and deserializes it. It returns null when deserialization throws. The type now lives nested inside `HelperDataGrid` in AvaCommon, so the bare name no longer resolves here. I'll add `using AvaCommon;` and qualify the parameter type, the return type and the `Deserialize<...>` generic argument as `HelperDataGrid.ReportPrintSettings`. A using directive alone won't reach a nested type. A `using static` for `HelperDataGrid` could, but it would pull every other member of that class into this file, and the explicit qualifier makes clear where the type comes from.

The file naming, the hashing and the error handling stay as they are. Settings files saved earlier should still load, provided the moved type keeps the same JSON shape, and that is worth checking. Other files need the same AvaCommon import, and storage item references become `AvaCommon.lantafenStorageItem`. Every caller of these two helpers will need to pass or receive the nested type. A round-trip test should pin this down: write settings for a key, read them back and get an equal object, and get null for a key that has never been saved.